The bridge-job tests still have no case for J48: a blind jump that lands in a sector too close to a star. After the ship leaves warp there, fires should break out aboard. Each fire should sit on the interior floor, directly under one of the ship's path nodes. Nothing today checks that this happens or that the fires land in the right place. I want a test that drives the blind jump into such a sector and confirms the fires start correctly with no errors logged.

J48 covers the star-proximity fires. Those fires pick a random node of the ship's ShipPathNetwork and start below it. The test prefab setup builds the nav graph, flight AI and interior teleporter for each ship, but it probably leaves ShipPathNetwork empty. If so, there are no nodes for a fire to start at. So the prefab builder also needs a PathNetwork step. It should add a PLPathNetwork to InteriorStatic with StaticBuild set and a few listed PLPathNode children. The nodes should stand clear of the spawn points and stations, and each sits 1 over the floor so a fire 1 below lands on the floor.

For the test, I start the game, unlock the blind jump on the warp drive screen, then seed the random source with 9 before clicking BlindJump again. That seed makes the target sector come up as TOO_CLOSE_TO_STAR, and I assert this right away so a drawing change fails loudly. Then I wait for the local player's LoadedHubID to match the warp target. I run out the warp charge, click Jump, and wait for the ship to leave warp. I could force a fire directly, but that would skip the jump-to-arrival path this job is about.

The check waits up to twelve seconds for at least two fires in AllFires. Every fire must be parented to InteriorDynamic, and every fire must sit within a small tolerance of some node's position minus Vector3.up. Finally, run.Errors must be empty.